The test harness that builds the Main scene does not load it the way the game does. It builds the scene objects directly and only marks the level as loaded. So the Boot objects never start, OnLevelWasLoaded is never sent, and Main-scene code that depends on the load sequence is not exercised. The Boot set also lacks the ads network object. The staff animator has no transitions, so a surprised or failed staff member never moves on to its next state. Tests also need to set up the Boot objects and the prefabs on their own. Build should leave the world as a real Boot-to-Main load would.

Right now Build calls Boot, then Prefabs, then Scene directly. It sets Engine.LoadedLevel to "Main" by hand and only afterwards subscribes to Engine.LevelLoading, so that later LoadLevel("Main") calls rebuild the scene. The first build never goes through a level load. Nothing gets a frame and nothing receives OnLevelWasLoaded, yet the game's own Boot scene reaches Main through LoadLevel. Anything that reacts to the level load, or that expects the DontDestroyOnLoad objects to have started before Main runs, behaves differently under the harness than in the game.

The fix I want is to subscribe to LevelLoading first, call Application.LoadLevel("Main"), and step one frame of 1/60 s. The subscription then builds the first scene too, and that one frame should let the Boot objects start, build and wake the Main scene, and send OnLevelWasLoaded. It could be tempting to keep calling Scene() and fake the callbacks. But I would be reimplementing what the engine's load path already does, and it would drift from how later reloads behave. One build path for first and later loads is simpler. The Main scene itself has still not started after that single frame, so SkipTutorials and remote-ad setup can still be applied before a test steps further. The doc comment needs to say exactly that.

The Boot guard also needs changing. It returns early when any object tagged GameData exists. Prefabs creates a GameData node tagged "GameData" with no parent for the resource registry. If Prefabs ever runs first, or a test brings its own GameData, the whole Boot set (Se, Bgm, Review and so on) is skipped. I will guard on the "Se" tag instead, since that object only comes from Boot. GameData will be created only when none is found. Calling Boot twice stays a no-op, and a test-supplied GameData is kept rather than duplicated.

I am making Boot and Prefabs public and documenting them. That lets tests assemble the persistent objects or the resource registry without building Main. While in Boot, I am adding the UnityAdsNetwork node. It needs androidSettings set to a Settings with gameId "1" so its startup has something non-null to read. Whether other ad settings fields are read at start still needs a look in UnityAdsNetwork.

For the staff prefab, the animator needs its controller's transitions. Surprise should go on to Carry after 0.5 and Fail back to Idle after 1, registered through Engine.AddAnimatorTransition next to the other staff setup. Without them a staff member played into Surprise or Fail stays there forever, which a real controller would not do. I should check whether AddAnimatorTransition is global by state name rather than per prefab. If it is, other animators with states called "Surprise" or "Fail" would pick these up too. Probably nothing else uses those names, but I will check.

Tests should pin down several things. After Build, Application.loadedLevelName should be "Main". The Boot objects should have received Start and a Main-scene object should have received OnLevelWasLoaded. Main's own Start should not have run yet. A second LoadLevel("Main") should still rebuild the scene. Calling Boot twice, or after Prefabs, should give exactly one Se object and one GameData. A staff animator set to Surprise should reach Carry after about half a second, and one set to Fail should reach Idle after about a second.